The chart control's drawing code carries dead locals. A pie/doughnut series counter is incremented but never read, and a pie sweep-angle value is computed but never used. They trigger compiler warnings and mislead readers about how pies are laid out. They should be cleaned up without changing any rendered output.

In the layout routine, the loop over series tallies bars, areas, lines and bubbles. It also increments nPies for SeriesTypePie and SeriesTypeDoughnut. Nothing later in the routine seems to read nPies, so that branch is pure bookkeeping with no effect. I still need to check the rest of the method to confirm the counter is not used further down. In the pie-slice drawing code, nwdegrees is set to endAngle minus sAngle and then ignored. The code that follows works from sAngle, endAngle and the margins. The comment above it promises a "total angle" that nothing uses, so it should describe only the start and end angles.

The change is to delete the counter, its else-if branch, the unused sweep variable, and the stale part of the comment. Pie and doughnut series would then fall through the if/else chain without matching any branch, just as other unhandled types do. Because no other count depends on that branch, behaviour stays the same. No test should see a difference: rendered charts for pie, doughnut and mixed series should match before and after, and the build should no longer warn about these locals.